The plot settings code and the plot views around it are full of casts that do nothing, such as casting a field or argument to the type it already has, or casting to a base type. They make the code hard to read. Strip them out without changing any behaviour.

The ColorMode property's getter casts m_imageComboBoxEditBarColor to DevExpress.XtraEditors.ImageComboBoxEdit before reading SelectedItem, and its setter does the same before assigning it. Because the field's name marks it as an image combo box editor, the field is probably already declared as that editor type, so the cast adds noise and no meaning. The same pattern turns up in other places: a cast of mirrorDataCursorBase to DataCursor.DataCursor only to read DataCursorType, repeated casts of e.Menu to DXSubMenuItem, a cast to ISeries, a cast to GridColumn, and a null cast to AngleValue in a comparison. I intend to drop each of these and leave everything else as it is.

What needs care is the casts that actually change something. The ImageComboBoxItem cast on SelectedItem and the ColorMode cast on Value stay, because they narrow object. For each removed cast I still need to confirm that the static type already exposes the member. Overload resolution also matters for SetRowCellValue and for the != null comparison against AngleValue. If AngleValue defines its own operator, removing the cast could switch which comparison runs, so that one needs a look before I touch it. The getter's documented throw when nothing is selected stays as it is. The existing settings tests should still pass unchanged. A test worth having sets ColorMode and reads it back.